The ValType 62 "mandatory with condition" check ignores rules that spell the field as "RESOLUTIONPLANSTATUS". It only fires when the field name is exactly "ResolutionPlanStatus". It also reads the SMA status only from a staged-row attribute spelled "SpecialMentionAccountsSMA". Some forms use the upper-case spellings, so blank resolution plan statuses on Standard accounts in SMA-0/1/2 go unreported. The ValType 12 check already accepts either spelling. ValType 62 should accept both spellings of the field name and of the SMA attribute, so that these missing values are flagged on every form.

Today the ValType 62 branch reads each config row's FieldName and splits CompareValue on '|'. It acts only when FieldName equals "ResolutionPlanStatus" and the values include "Standard", "Non-CDR Standard Restructured" or "Standard Restructured under CDR". It then selects staged rows for FieldPID whose compare field is one of those values, whose FieldName attribute is blank after trimming, and whose "SpecialMentionAccountsSMA" attribute trims to SMA-0, SMA-1 or SMA-2. Any rule spelled "RESOLUTIONPLANSTATUS" falls through silently. Staged rows that carry "SPECIALMENTIONACCOUNTSSMA" make `x.Attribute(...)` return null, so dereferencing `.Value` throws rather than reporting anything.

I'll widen the guard to accept either spelling of the field name, matching what the comment says ValType 12 does. Inside the query I'll bind the SMA attribute once with a `let`, taking the mixed-case attribute and falling back to the upper-case one with `??`. Both the filter and the SMAStatus projection then use that one binding. This keeps the three comparisons and the output in agreement, and avoids repeating the fallback four times. I'm not normalising case across every attribute lookup. That would change behaviour for other rules. The project handles spellings one at a time elsewhere, and I'll follow that. If a row has neither SMA spelling it will still fail on `.Value`, which is no worse than now. FieldName is used as given to read the staged attribute, so a rule's spelling has to match the row's.

The comment above the guard needs to say that either spelling is acted on. Tests should cover two cases. An upper-case FieldName rule with a blank "RESOLUTIONPLANSTATUS" on a Standard SMA-0 row yields one error. A mixed-case rule against a row carrying "SPECIALMENTIONACCOUNTSSMA" = SMA-2 also yields one error. The existing SMA-1 versus "NA" case should keep its exact message.